Today, freeing a character whose asset pool no longer exists, for example one left over after ResetPools swapped the pool dictionary during a level load, creates a brand-new pool and parks the stale character in it. Instead, such leftovers should be destroyed along with their old level, so they do not leak into the new one.

When the freeing code looks up the asset ID in CharacterPool and finds nothing, it currently builds a new DecayingAssetPool with the Instantiator and adds it to the dictionary. After that it disables the character and stores it there. The comment already explains how this happens: ResetPools replaced the dictionary during a load, so the character was allocated from a pool that is gone. Re-pooling it is wrong. The object belongs to the previous level, and keeping it means a later allocation for that ID can hand back a stale instance. It also creates a pool the new level never asked for.

The fix is to call Destroy on the gameObject and return early, before the code that disables character control and pushes the object into a pool. I considered clearing or rebuilding the stale object's state and re-pooling it, but that only hides the mismatch. Destroying it matches its lifetime.

Characters whose pool still exists follow the same path as before. The pet and NPC tests that dismiss or kill a character and expect it to go inactive back in its pool should keep passing. It is probably also worth a test that frees a character after a reset and checks that no new pool entry appears.